In the game launch routine, the local variable that picks the launch mode is called `Onlinenow`, but it reads backwards. It holds 0 when online mode is on and 1 when it is off. It is really an index into the `Runtype` table. Anyone reading the mutex setup, the process arguments or the Discord presence check can easily get online and offline mixed up. I want the name to say what the value is, with no change in behaviour.

Right now the launch code sets `Onlinenow` to 1 and changes it to 0 when `Database.p2Database.Usersettings.Onlinemode` is true. That value then does three jobs. It indexes `Runtype` for the mutex name, so `createnew` blocks a second launch in the same mode. It indexes `Runtype` again for the argument passed to the game exe through `ProcessStartInfo`. It is also compared with 0 to choose between `DiscordWorker.OnlineMode` and `DiscordWorker.OfflineMode`. The name sounds like a yes/no flag, yet the value is 0 exactly when the game is online, so every reader has to stop and flip it in their head.

I'll rename it to `RuntypeIndex` so it reads as a position in `Runtype`, which is all it is. I could turn it into a real bool and work out the index at each use. I could also reorder `Runtype` so 1 means online. But reordering would change the array, and possibly other code that reads it, which would need checking. Either option also changes more than a name. A rename keeps every value and comparison as it is, so the mutex name, the exe argument and the presence text stay the same for both modes.

All three uses have to change together, and a missed one will fail to compile. Separately, I'm dropping a `using ObroNo.Uplauncher.Core.Debug;` in another file that looks unused; the build will confirm it. A test should check both modes. With online mode on, the mutex name and exe argument should come from `Runtype[0]` and presence should be `OnlineMode`. With it off, they should come from index 1 and presence should be `OfflineMode`. A second launch while the mutex is held should still be refused.